If the rewarded movie for skipping a stage fails to play, the game is probably left paused, with time stopped and the BGM silent, so the player is stuck. A failed movie should put the game back into its normal running state so the player can tap Skip OK again. Separately, the default gravity values for the Saitou, the Girl and the status ailments should be fixed numbers rather than values read from the physics settings at construction time.

The skip-flow test clicks SkipOK once and expects exactly one "[ad] movie" log line, so it never covers a Maio failure. `AdManager.MaioOnFailed` only resets the screen orientation. Starting the movie probably pauses the BGM and sets the time scale to 0, and nothing undoes that when the ad fails. I want `MaioOnFailed` to call `SoundManager.Instance.UnPauseBGM()` and set `Time.timeScale` back to 1. The test should set `Maio.failing`, click SkipOK, run two seconds and assert that `Time.timeScale` is 1. Then it clears the flag and clicks SkipOK again. Both attempts produce a movie log, so the count becomes 2, and the stage must still end up `StageState.Skipped`.

The gravity fields use `Physics.gravity.y` as a field initializer. That calls the Unity API while the object is being constructed, which Unity can reject or run before the physics settings are ready. A literal -9.81f, halved where the code already halves it, avoids that. In the obstacle test, the fallback arm detects a reduced-gravity item by checking `saitou.gravity > Physics.gravity.y`. It needs to compare against the same -9.81f, or it will drift if the project's gravity setting ever differs from that value.